The shared encryption helpers in the Common library have moved from `BRARINIA.ZENRELIA.Common.Tools` into a `Tools` class inside a namespace of the same name. The data readers and writers still call them by the old path, so the Data project no longer compiles. The user-data PASS lines must keep being written and read exactly as before, so existing saved files still load.

In this file, the user data writer emits the PASS line through `Common.Tools.EncryptIntString` on the password's string form. The reader turns it back with `Common.Tools.DecryptIntString` and left-pads the result with zeros to at least 6 digits. Now that `Common.Tools` is a namespace, those calls fail to compile. The fix is to qualify them as `Common.Tools.Tools.EncryptIntString` and `Common.Tools.Tools.DecryptIntString`. Nothing else changes: the padding, the try block and the encrypted text format all stay the same, so older files decode just as they did.

Another file adds a `using Tools = ...Common.Tools.Tools` alias. I could add the same alias here, but a full qualifier at these two call sites keeps the edit small. It also matches how the sibling reader/writer files are being updated. Those files do the same rename for `EncryptString` and `DecryptString`. Any other callers in the project probably need the same treatment, and I still need to look through them. A round-trip test should write a user with a short numeric password, read it back, and check that it comes out zero-padded and unchanged.